The slot-machine menu script reuses throwaway local names for unrelated values. A single variable called "a" holds a percentage roll in one place, a sprite index in another and a drop count in a third. "lists" names both a single prop config and a list of them. In the image-update method, "tag" holds a sprite and hides the component's inherited tag property. This makes the payout odds hard to read and review. Please give these locals names that say what they hold, with no change to any odds, drops or visuals.

The script drives several machine types: the slot spin, the bank, the hp machine, the luck machine and the niudanji capsule. Almost every branch declares a local int called `a` and reassigns it several times. In the spin callback, `a` starts as a 0–99 roll compared against the player's `luck`. It is then overwritten with a 0–19 roll that decides a prop, and then with a 0–9 roll that splits coins, items and explosions. At the top, the same name holds a 1–7 sprite index copied into both `icons` and `icons2`. In the forced-destroy handler it is a drop count used as a loop bound. `lists` sometimes holds one `PropConfig` from `randomGoods(1, true)[0]` and sometimes a whole `List<PropConfig>`. To tell which meaning applies, a reader has to trace each assignment.

The `updateimg` local called `tag` is worse than vague. `MachineMenuView` is a `MonoBehaviour`, so `tag` is also an inherited string property. Inside that method the local hides it. It works, but someone editing the method later could reach for the component tag and get a `Sprite` instead. I'll name it `sprite`.

I want to rename by meaning, not replace each name with one fixed new word. A value compared against a threshold becomes `roll`. A value used as a loop count becomes `count`. A sprite index becomes `spriteIndex`. Retrieved prop configs become `goods`, whether it is one entry or a list, which matches the `randomGoods` call they come from. I'm keeping the reassign-in-place structure instead of introducing a fresh variable for each stage. Splitting every reuse into separate declarations would touch more lines and make the cascading roll structure look different from how the comments describe it. The point here is readability, with zero behavioral risk.

There is one spot where that approach bends. In the hp use branch, the roll compared against 30 is reassigned to `Random.Range(2,5)` and then drives the coin loop, so it's really a count by then. I'll leave it as `roll` there, since it is the same variable reassigned in place. That branch still needs a look if we later want names that match each stage exactly.

The risk in a rename like this is an accidental edit to a bound or comparison. I have to keep every `Random.Range` argument exactly as it is, remembering the int overload excludes the upper bound. The same goes for every comparison: `< luck`, `== 0`, `> 8`, `>1`, `>30`, `> 30`, `> luck`, `==0`. The first loop calls `Random.Range` unqualified while the others use `UnityEngine.Random.Range`. I'll leave both as they are, because changing qualification isn't part of this and could matter if another `Random` type is in scope. The existing Chinese tag comments (道具, 金币, 物品, 播放金币掉落) stay next to their branches.

Nothing outside this class should need to change. All renamed identifiers are method locals or lambda captures, and the `goods` captured by the item-drop `aniAction` closure is captured exactly as `lists` was. I'll check that no new name collides with a field or with another local in an enclosing scope of the lambdas. A useful check is to seed `UnityEngine.Random` and confirm that each machine type's outcome sequence is identical before and after: sprite chosen, drop count and boom or no boom. A compile check catches any missed reference, and a quick play session confirms the spin visuals still line up across `icons` and `icons2`.